In the extrusion code, the parameter objects returned by FeatureFactory.GetVariable are read and written through two methods named only `A` and `B`. That makes sweep and offset updates hard to follow, because a reader cannot tell which call writes and which reads. We want those accessors to have descriptive names, SetValue for writing and GetValue for reading, and every call site in the extrusion code updated to use them. Behaviour must not change: the same sweep and offset values get written, and the reverse-sweep snapping to 0 still works.

Right now the extrusion code fetches sweep, offset and reverse-offset variables through `global::A.FeatureFactory.GetVariable` with attribute codes such as `Tc`, `sg`, `sh`, `sH` and `sI`. It then calls `.A(new Parameter(...))` on each one to store a value. In the reverse branch it calls `.B().Value` to read back the reverse sweep and check whether it lies within 1e-05 of 360 or of 0. If it does, it writes `new Parameter(0)`. The reset routine near the profile-point helpers sets all four offset parameters to zero through `.A(...)`. None of this explains itself, and since `A` is also the name of a global namespace here, the call sites read poorly.

What I need is a rename of the accessor pair on the variable type, with `A` becoming `SetValue` and `B` becoming `GetValue`. I'm doing the rename on the type itself and not adding thin extension wrappers. Wrappers would keep both names alive, and people would keep mixing them. Renaming the members means the compiler catches every caller I miss. The declaration lives in another file, and that file has to change along with this one. Any other callers across the project also need updating, and I still need to search for those.

Every call site here keeps its arguments exactly. That covers the forward branch writing `sweepAngle - startAngle`, `solution.GetUpOffset()` and `-solution.GetSideOffset()`, and the reverse branch writing `offsetX` and `offsetY` after the sign flip. The snapping condition stays the same: it still reads the value back after writing and compares with `<=` 1e-05. One edge case deserves attention. The check goes through the getter rather than the local `sweepAngle - startAngle`, so the getter has to return what the setter stored, possibly normalised. The rename must not change that round trip.

I'm not expecting tests to change much. A test worth having writes a reverse sweep of 359.999995 and of 0.000005, then asserts that `GetValue().Value` returns 0. It should also check that 180 stays 180, and that the offset reset leaves all four offsets at 0 afterwards.